When an RFCOMM connection attempt in TryConnectRFCOMM throws partway through, the StreamSocket it already created is never released, so every failed connect leaks a socket. Failed attempts should clean up what they opened before returning false, because repeated retries otherwise pile up native resources.

Right now TryConnectRFCOMM declares the StreamSocket as a local inside the try block, right before calling ConnectAsync with a 10-second timeout race. If anything after that point throws, whether ConnectAsync itself, the timeout handling, or later setup, the catch block just returns false. It cannot reach the socket, so the socket is never disposed. Retries happen per device, so this can leak one socket per failed attempt.

I'll hoist the declaration above the try as a nullable StreamSocket initialized to null, assign it where it is created now, and call socket?.Dispose() in the catch. The null-conditional covers exceptions thrown before the socket exists, such as during service lookup. I'm not using a using block or a finally, because on success the socket is probably kept for the device and has to stay open. The early-return and timeout paths that return false without throwing still need a look to see whether they dispose the socket themselves. A test should force ConnectAsync to throw and check that the socket is disposed and false is returned.